The hook test helpers have no way to make a requester process whose program file was deleted after it started. Because of this, the file and registry tests cannot check that such a program still gets an alert and can be denied like any other.

The helper class already has Hook.Requester, which copies a small executable into the TEMP directory, marks it executable, and starts it under the given name. The file and registry tests want another scenario: a requester that is still running after its executable has vanished. I am adding a helper that builds on Requester and deletes the file, so both tests can share it instead of each doing it by hand.

There is a timing issue. If I delete the file before the child has actually started running that program, the start could fail or show something else. So I wait with Host.WaitFor until /proc/<pid>/comm, trimmed, equals the name, and assert on that result. Only after that do I delete the copy at TEMP/name. The caller gets the Process back and kills it when done. The tests should show that the alert still appears, that Deny gives "denied", and that no alert stays open afterwards.